Every time the tray's Programs submenu opens, it fetches a shell icon for each shortcut and builds new menu items. Neither the icon handles nor the old items' images are ever released, so GDI and user objects pile up in a long-running tray app. Each opening should free what it no longer needs.

Today the Programs submenu calls SHGetFileInfo for each shortcut to get an hIcon and turns it into the item's Image. On the next opening it replaces the drop-down items. Nothing calls DestroyIcon on those handles, and the replaced items' bitmaps are never disposed. Wrapping the handle with Icon.FromHandle probably does not take ownership of it, so disposing that wrapper would not be enough. The handle has to be passed to user32's DestroyIcon once the image has been copied out. I'll add that import beside SHGetFileInfo. Before the items are replaced, I'll also dispose each old item's Image.

The test sets up two shortcuts, Calc and Notes. It opens Programs, keeps the items, closes the context menu and opens Programs again. After two openings of two items, exactly four DestroyIcon calls should be recorded, one per icon fetched. Each of the first items' images should be unusable afterwards, so reading Width throws ArgumentException. That proves the old bitmaps were disposed, not just detached.